In the spawn script's loop, the random value drawn each iteration is held in a single-letter variable `q`. The name doesn't say what it is, so the logic with `priv` is harder to follow. It should get a descriptive name, and behaviour must not change.

Each pass of the ten-iteration loop draws `rnd.Next(1, 3)`, which gives 1 or 2, into `q`. If `priv` is 1, it switches on `q` to decide whether that column gets a prefab. Then it stores `q` into `priv` for the next column. The name `q` says nothing about what the value is. Its comment already has to explain "q is 1 or 2", and `priv = q` reads oddly next to `priv == 1`. Calling it `roll` matches the existing comment, which already talks about "the previous roll". That makes the carry-over from `priv` read naturally.

This is purely a rename of a local variable. I update the declaration, the comment, the `switch` subject and the final assignment to `priv`. The draw bounds, the `priv == 1` gate, the switch cases and the `priv = 1` inside the block stay exactly as they are. Because `q` is local, nothing outside this method refers to it, so no other file needs touching. A test, if any, would only confirm that spawning with the same seed produces the same columns as before.